The GetData class is split across many partial files, one per printer family. Several of them declare a private certificate-validation callback with the same name and signature, so the class does not compile. The step that stores a polled device's inventory record is also called under a different name in each file, though every call passes the same fifteen values in the same order. I want the project to build again and every polling path to save its inventory record through one common entry point, so the storage behaviour is consistent and maintained in one place.

In this file the polling path adds `printerAddress` to `_trustedPrinterHosts` under a lock. It then sets `ServicePointManager.ServerCertificateValidationCallback` to `AcceptPrinterCertificate` and downloads a status page with a `WebClient`. The callback returns True when there are no policy errors. Otherwise it casts the sender to `HttpWebRequest` and returns False if the cast fails; the rest of its body presumably checks the host against this file's set. Later, both poll routines write the XML snapshot and then call `WriteODBC` with fifteen arguments: device name and serial, report date, the model and serial fields, and so on.

The cause is that `GetData` is one class. Every partial file that declares `Private Shared Function AcceptPrinterCertificate` with the same parameter types adds another copy of that member, and the compiler rejects the duplicates. Renaming only the copy in this file is not enough. Each file that keeps its own callback needs a name of its own, and one file can simply drop its copy. I give this file's callback a distinct suffix, `AcceptPrinterCertificate395`. The number has no meaning beyond keeping the name apart from the others. I also change the `AddressOf` to match, because the callback reads this file's `_trustedPrinterHosts`, not another file's set.

I could instead merge all the callbacks into one shared function. But each one reads a different host set (`_trustedPrinterHosts`, `_printerCertificateHosts`, `_deviceWebHosts`, and so on), and their null checks are not all the same. Merging them would change which hosts each path accepts, so for now I keep their behaviour separate. The storage call is different. `WriteODBC`, `SaveDeviceInfo`, `BuildPollXml` and `DBconnect` are all called with the same argument shape, so I point every poll path at one `SaveInventoryReport`. I still need to check that this routine exists with a matching fifteen-parameter signature. I also need to check whether the old names are still used anywhere, or whether their definitions conflict.

Some edge cases remain. The validation callback is process-wide on `ServicePointManager`, so whichever poll ran last decides which host set is consulted for later HTTPS requests. Renaming does not change that, and I am not touching it here. In the second routine, the commas in `hexText1`, `hexText2` and `infoText` are still replaced with `#` before they are passed on, so the stored values keep the same form. Exceptions inside the try blocks are still caught and traced through `_logger.TraceLog`.

A test should first confirm the project compiles with no duplicate member left on `GetData`. It should then check that both poll routines in this file hand `SaveInventoryReport` the same values, in the same order, that `WriteODBC` received. Finally, it should check that this file's callback returns True when there are no policy errors and False for a sender that is not an `HttpWebRequest`.